The scripted play-through exercises picking up weapons and scoping, but it never checks two things. First, whether a tapped pick-up row actually disappears. Second, what happens when the player holds the last grenade past its fuse. Both outcomes should be reported in the console output so regressions in pick-up and grenade handling show up.

Today the pick-up helper logs which row it walked over, presses ButtonWeaponPressed on the row's WeaponUITest, and runs the host briefly. It never reports whether the row went away. I will log whether the row reference compares equal to null after the run. Unity's overloaded null check makes a destroyed row read as gone, so this check is enough.

After the scope checks, the script should select the grenade with GrendChoose. It then presses the Grendlejoystick with the same finger, holds for 5.2 seconds, and releases. I'm assuming the fuse is shorter than that, so the grenade should either throw itself or go off in the hand. The log should report four things: whether a "GrendleIbject(Clone)" exists, the GrendleCounterText text, whether ImageGrendle is active, and Health to two decimals. Together these pin down the count, the icon state and the damage. The "last grenade" wording probably assumes only one grenade remains at this point, which I still need to confirm.